When a replay's entry is created but its upload then fails, posting the replay to Facebook still goes ahead. This publishes a link to a replay that doesn't exist on the server. A failed upload should post nothing and should be reported as a failed Facebook post instead.

Right now the coroutine waits for the replay upload to finish. It clears m_creatingReplayEntry, then calls StartFacebookPost and postMessageWithLinkAndLinkToImage with a link built from replayId. It never looks at whether m_replayUpload succeeded. The entry id comes back fine even when the upload is refused, so the link points at nothing.

My plan is to clear the flag first, exactly as it is cleared now, so that CanStartNewFacebookPost isn't left blocked in either branch. After that I check m_replayUpload.Error. If it is non-null, I route it through OnFacebookPostFailed rather than inventing a separate error path, so the user sees the usual failure handling. Otherwise the post proceeds unchanged. I should probably confirm that Error is null on success and holds the server's status text on failure.

The test should set up a server that answers the entry request with an id and answers every upload with a 500. It should then assert that the log contains "Facebook post failed: 500 Internal Server Error" and that Facebook.Posts.Count is unchanged.